Many tests that wait for work on another thread each carry their own loop that runs frames in real time until a condition holds. The loops use different time limits (10 or 20 seconds) and sleep intervals. The waiting should be consistent and live in one place.

This audio import test starts LoadOrGetAudioAsync and then waits. The wait is a hand-written loop that runs EngineLoop.RunFrame and sleeps 10 ms, stopping once the clip arrives or 20 seconds have passed. Other tests hold near-copies of this loop. The text download and resource download tests also use 20 s. The job, remote download and panel tests use 10 s with 5 ms sleeps. ResourcePanelTests has a private RunUntil. The timeouts vary for no clear reason, and the slow, thread-bound loads are the ones most likely to hit the shorter limit.

I want one shared helper on UiKit, which these tests already use. It will frame in real time with a 20 s cap and a 5 ms sleep. I'm choosing that over promoting ResourcePanelTests' 10 s version, because the longer limit covers the slower loads. The helper only waits and does not assert, so every caller keeps its own Assert afterwards. That means a timeout still fails on a clear assertion. Here the existing NotNull and length checks stay as they are. With the loop gone, the System.Threading import is no longer needed in this file.